In the routine that stores a key/value pair into parallel slot arrays, the two guard flags tracking whether each slot was filled are named `constructed` and `constructed2`. It is hard to tell which flag guards the key and which guards the value. Rename them so each flag clearly says which slot it protects, with no change in behaviour.

The routine computes `offset` from the current count. It writes the key through `keySlot` and then the value through `valueSlot`. Each write sits in a try/finally with a boolean that is set after the write. If the write throws before the flag is set, the finally calls `PlacementDelete` on that slot. The key's flag is `constructed` and the value's is `constructed2`. The numeric suffix says nothing about what it guards. A reader has to check which finally block goes with which slot, and that is where a mix-up could creep in during later edits.

I'm renaming them `keyConstructed` and `valueConstructed`, to match the existing `keySlot` and `valueSlot` names. Each flag is used only by its own try/finally, so only its declaration, its assignment and its check in the finally need to change. The control flow, the `PlacementDelete` arguments and the pointer arithmetic stay the same. Because the change is purely a rename, existing tests of this path should pass unchanged. The only thing to confirm is that the code still compiles and no leftover reference to `constructed` or `constructed2` remains.